When a box submission succeeds, the result is applied to whatever targetBuild is when the delayed success timer fires, which is not always the building that was actually submitted to. After a failed submit, the submit timer is not reset either. Successful submissions should reliably credit the building they were made to, and failures should respect the normal submit interval.

Right now a successful submit sets inSubmit false and submitTime to 0.6, then schedules SubmitSuccess 0.3 seconds later through GameRoot.CreateTimer. SubmitSuccess reads the targetBuild field at that later moment and calls Handle on it. If the player moves, or targetBuild changes or becomes null in those 0.3 seconds, the wrong building gets handled or none does, yet the submitted items are still destroyed. I capture targetBuild in a local when the timer is scheduled and pass it into SubmitSuccess as a parameter, so the closure keeps the right building. I keep the null-conditional call in case the building is gone. In the failure branch I set submitTime to submitInterval before calling SubmitFailed, so a failed submit waits a full interval before the next try.

A test should switch or clear the target during the 0.3 second delay and check that the original building is still handled. It should also check that a failed submit does not retry sooner than submitInterval.